Rows built with their own collapsed and expanded disclosure images behave differently from rows built with the plain constructor. The image-taking constructor goes straight to the base view, so whatever setup the plain constructor does is skipped for exactly these rows. The images these rows were given also cannot be read back by other code. I want an image row to get the same setup as any other row, and I want its two images to be readable from outside without being changeable. The disclosure button should still show the images and still shift right by the offset.

The two-argument RowView constructor chains to base() and stores the icons in private readonly fields, m_RowImage and m_AlternativeImage. DidAddSubview reads those fields when the disclosure NSButton is added. It sets button.Image and button.AlternateImage only when an icon is non-null and HasImage is true, and it moves the frame right by IconOffset when that is non-zero. Because the constructor chains to base(), the class's own parameterless constructor never runs for image rows. Whatever initialisation lives there is missing for them. I still need to check exactly what that constructor sets up.

The fix is to chain to this() instead, so every row goes through one initialisation path. Copying that setup into the two-argument constructor would also work, but the two copies would drift apart. With this() the extra constructor only has to assign the icons. I'm turning the fields into public properties with private setters, RowImage and AlternativeImage, so callers can read them and only the row itself can set them. A public setter would be misleading anyway, because the images are applied only once, when the button is added in DidAddSubview. Changing them later would not reach the button. DidAddSubview switches to the properties and keeps the same null and HasImage checks, so a null or empty icon still leaves the button's own image in place. I'm moving IconOffset to the end of the class, and its behaviour stays as it is.

A test should build a row with two icons and confirm three things. The setup from the parameterless constructor is present. RowImage and AlternativeImage return the icons that were passed in. Adding an NSButton subview gives it those images. It should also cover a null icon and one whose HasImage is false, checking that the button's image is left alone in both cases. Finally, a non-zero IconOffset should shift the button's X by that amount, and zero should leave the frame as it was.